The boot test only checks for a loading string and the heart count. It never confirms that the game really contacts the server's version endpoint, reaches the options screen, or shows text in the language the player picks. Nothing covers what happens when the server goes away mid-session. We want tests that pin down the full boot through downloads and sign-in, translated texts, and the retry popup when a heart refresh fails.

Today the boot test runs the host with the first-play script, takes the last screen, and checks for "NOW LOADING(16/16)" anywhere in it along with the heart label. That could pass even if the loading text sat on some other widget, and it proves nothing about the server handshake or sign-in. I am tightening it to the labelled form "lb_loading label: ...", checking that the options title reads "Options", and checking that the full output mentions the ApiService Version path, so the download-and-sign-in path is actually exercised. For language, I click btn_language1 after a short wait, then expect the Korean strings for lb_optionTitle and lb_bgm. That shows the texts come from the language data and not from hardcoded English.

The server-down case is the hard one. HostRun.Play writes the whole script and closes stdin at once, so I cannot stop the server partway through a run. That is why HostRun is getting a Session that keeps the process open and supports Send, WaitFor and Finish. The test first plays the first-play script on a fresh device so sign-in is already stored. It then opens a session, waits for one screen terminator, and stops GameServerHost. After that it waits 31 seconds, which I expect to pass the heart refresh interval, though that interval still needs checking. Finally it asserts that the MessagePopup label asks to retry. The server restart goes in a finally block so that later tests still have a server even if the assertion fails.